The script-error tests only check C# compile failures and a plain runtime error. Nothing confirms that a VB script with an undeclared name reports a proper compiler error, with the right error number, line and message. VB users depend on that detail to fix their scripts.

In this test, the script runner collects an error record each time a run fails. The existing assertions cover the first two records. The second is a plain failure with the message "broken" and no compiler errors attached, so `run.RunFailed` is true and `errors[1].Errors` is null. The VB compilation path isn't covered at all. I'll reuse the same `run` and switch `Language` to `ScriptLanguage.VB`. The script is a small module whose sub `F` calls `undefinedName()` on its third line. Then I call `RunMethod("F")` so a third record gets appended to the same list. That's simpler than building a new fixture.

The test should pin the VB compiler's error number BC30451 and line 3 together in one string comparison. I'll cast the first entry of `errors[2].Errors` to `System.CodeDom.Compiler.CompilerError`. For the message I'll check only the prefix "'undefinedName' is not declared". The rest of the wording probably varies, so a prefix avoids a brittle test. The script uses CRLF line endings so the line number is unambiguous.